Moving core data into the install-time "DataAssetPack" seems to depend on the file being named data.unity3d. Other files under coreassetpack/bin/Data, such as data.bundle, should also end up in the pack's src/main/assets tree, so bundle layouts keep working.

The build test zips a manifest declaring package com.company.product. It builds with global-metadata.dat, libil2cpp.so and coreassetpack/bin/Data/data.unity3d. It then expects that file under PlayAssetPacks/DataAssetPack/src/main/assets/bin/Data, an install-time deliveryType in build.gradle, and a single "App Bundle size warning" dialog whose ok button reads "Compute sizes". I suspect the pack-moving code matches the data.unity3d name or the .unity3d extension. If so, a differently named data file under coreassetpack would probably be skipped and stay in the base module.

I would rather carry over whatever sits under coreassetpack, keeping its relative path, than add a second hard-coded name. I still need to check how the mover picks its files. The test should feed data.bundle instead of data.unity3d and assert that it lands at the same relative path in the pack. The build.gradle and size-dialog checks stay as they are, so the rest of the flow is confirmed unchanged.